In the import dialog, the "import linked" button turns on only when the chosen source file is a .txt file. It should work the other way around. Linking should be offered for non-.txt sources and stay disabled for .txt sources. Copy import should still need only a selection.

Right now RenderInternal enables ImportCopiesButton whenever selectedQuestions is non-empty. It enables ImportLinkedButton only when the extension of FilePathTextBox.Text equals ".txt" in a case-insensitive compare. That condition is inverted. Linked import is meant for sources other than plain text, so .txt should be the case that turns the button off. The fix is to flip the equality test to inequality and keep the selection-count check. I also need to update the summary comment, which currently states the wrong rule. Because the check is still a case-insensitive compare, ".TXT" stays excluded. An empty path or a path with no extension gives an empty extension, so Link becomes enabled in that case. That probably needs a look, in case linking to nothing is a problem.

A test should set a selection and a path. It should check that Link is disabled for "a.txt" and "a.TXT" and enabled for something like "a.xml". Copy import should stay enabled for both, and both buttons should be disabled when nothing is selected.